The dropdown menu can end up shorter than the items it holds, so some entries get clipped or cannot be seen. Its minimum height should always be tall enough for every visible item plus the top spacing and the bottom border, while never dropping below the floor it already has. Hidden items should not count. Separately, the group control's painting leaks pens and brushes on every repaint, so GDI handles pile up while the designer runs. Each drawing object should be released once it is no longer needed.

At the moment the menu sets MinimumSize from menuMinWidth and menuMinHeight and then calls SetControlSize. The width already has a floor: when the parent menu is a WellelinDropDown, it uses the width of that parent's EditBoxRectangle. The height does not depend on the content. Whatever menuMinHeight holds at that point is used as is, so a menu with several items can be given a minimum height smaller than the items stacked inside it, and the lower items are cut off.

My fix is to work out the height the content needs and apply it as a lower bound. The items stack down from TopControlsInterspace, and there is a 1 px bottom border, so I start from TopControlsInterspace + 1. I then add Size.Height for every child in LeftControls whose Visible is true, and take Math.Max of that total and the existing menuMinHeight. Using Math.Max keeps the floor that is already there. Skipping invisible children means a hidden entry does not leave an empty gap. I am assuming the menu items live in LeftControls. That is probably right for this menu, but I still need to check whether anything is ever placed in another collection that should also count. When no items are visible, the total is only the interspace plus one, and the existing floor wins.

The second issue is in the paint routine that draws the group border and the Normal, Warning and Error styles. CurrLinePen and gradientBrush are reassigned several times in a row. The side borders each get a new LinearGradientBrush and a new Pen built from it, and the Error style replaces CurrLinePen four times to draw its thicker red top bar. None of the earlier objects are disposed. CurrBrush is handled the same way: each style branch assigns a new SolidBrush, and so does the helper-text block, without releasing the previous one. Every repaint therefore leaves GDI handles waiting for the finalizer.

I could rewrite each drawing step with its own using block. That would mean restructuring the method, and it would pull against the existing pattern of reusing one variable. The smaller change is to dispose the current object just before each reassignment. That keeps the drawing order and the colors exactly as they are, and only adds cleanup. Because the Error lines dispose CurrLinePen right before replacing it, the pen used for the last two DrawLine calls stays alive until both calls are done.

Disposing right before reassignment assumes the variable already holds an object at each of those points. For CurrBrush, it must have been created before the style branches and before the helper-text block. I need to confirm that is always true on every path, or Dispose will throw on null. I also still need to check whether the last pen, gradient brush and solid brush are disposed at the end of the method, because cleanup on reassignment alone does not release the final ones.

For tests, I would build a menu with items of known heights and assert that its MinimumSize.Height equals TopControlsInterspace plus one plus their sum whenever that exceeds the old floor. A second test would hide one item and confirm its height drops out of the total. A third would check that an empty menu keeps the previous minimum. For painting, repeatedly invalidating a group in each style, especially Error with helper text, should leave the process's GDI object count stable.